This form's code is hard to read. Locals carry meaningless names: num and num2 for the area and service id, objectValue for a data row, text for a SQL string, and num for the last row index. Catch blocks copy the caught exception into a second variable that is never needed. A list-view loop aliases its current item into a redundant second variable. I want these names to say what they hold and the redundant copies gone, with behaviour left exactly as it is, so the next person can follow the code without decoding it.

The method that fills dicServicioArea walks the rows of a query over "servicios". It reads Area and idServicio into two ints named num and num2, each defaulting to 0 when the value is DBNull. It then adds the pair only if the key is not already present, so the first row per idServicio wins. The row is held in objectValue even though it is a DataRow. Nothing is wrong with the logic. The trouble is that every reader has to work out which num is which, and the wrong pairing in Add(num2, num) would be easy to miss. I'll rename them area, idServicio and fila. The key becomes idServicio and the value becomes area, matching what the existing comment already describes.

Several catch blocks follow one pattern. They catch exception1, pass it to ProjectData.SetProjectError, and copy it into a local exception. In three of them that copy is never used. In the Save/FitTo block it only serves to read Message for the MsgBox. I'll catch as ex, keep the SetProjectError/ClearProjectError calls exactly as they are, and use ex.Message directly. The message text "Incidencia de aplicacion" and the "Error al guardar el dato" boxes stay identical.

The loop that builds Mensaje from ListViewSubItem entries casts enumerator.Current into current and then aliases it into item2. I'll drop item2 and use current for Name and Text. The output string is unchanged.

In the expediente lookup, text holds a SQL statement, so I'll call it sql. The inclusive loop bound num is really the index of the last row, so it becomes ultimaFila. I have to update the comment that refers to it by name. The semantics need care here. The quote-doubling and the prefix "%" remain. The blank-input guard still skips the query. The loop still runs i from 0 to ultimaFila inclusive. Expediente is still overwritten with column 5 only when ultimaFila == 0, meaning exactly one match. Renaming must not turn that into a Count check that drifts, so I'll keep the comparison literally the same.

I'm deliberately not restructuring further. I could convert the enumerator loops to foreach, or drop the ProjectData calls, but that changes disposal and error-state behaviour that other code may rely on. That would no longer be a pure rename. The sibling forms are getting the same treatment: catch variables collapsed into ex, grid rows renamed to fila, sql1 renamed to sql. So this file should use the same vocabulary (ex, fila, sql) for consistency. The tab-vs-space style of each file stays as it is.

Since this is a pure rename, tests should pin down unchanged behaviour. A servicios table with duplicate idServicio values should keep the first area seen, and DBNull should map to 0. The expediente search should give a single match that sets Expediente from column 5, multiple matches that leave it as the trimmed input, and blank input that clears the list without querying. A forced exception in the save paths should still show the same message box. A compile check is also worth running, to confirm no stale reference to num, num2, text or exception remains.